The plot forms (BAPlotFrm and its siblings such as QCPlotFrm, MosaicPlotFrm and DemingRegPlotFrm) carry a long tail of Friend WithEvents control fields that nothing appears to use: spare panels, heading underlines, labels, a tab page and two context menu strips. They make the partial class hard to scan, suggest event wiring and outside access that does not exist, and keep stale names alive across the assembly. I want BAPlotFrm's declarations trimmed to the controls that are actually referenced, with the forms still building and behaving exactly as they do now.

In BAPlotFrm the partial class declares every control as a Friend WithEvents field. Live fields such as tabButton16, tabPanel16, the transparency and legend spin boxes, checkLegendFrame, checkLegendFill, btnLegendFrame, btnLegendFill, tms61 to tms63, tsm21 and tsm22 are mixed with fields that look like leftovers: panelNc77, panelNc106, panelNc107, panelNc109, several headingUnderline fields, labelNc10, labelNc11, labelNc16, label20, label157, label162, label163, tabPage16, contextMenuStrip1 and contextMenuStrip2. The same pattern is in the sibling plot forms, so I am cleaning them together and keeping the kept sets consistent.

Deleting the declarations is the only tidy fix. Setting the fields to Nothing or leaving them unassigned would still leave Friend members that any code in the assembly could reach. Because they are WithEvents, any Handles clause that names one of them fails to compile once it is gone, and so does any assignment or property access in InitializeComponent or elsewhere. So before removing each field I need to search the whole project, not only this form, for its name. Where InitializeComponent creates and lays out one of these controls, it probably has to become a local variable, or go entirely if it has no visible role.

The menu strips need the most care. contextMenuStrip1 and contextMenuStrip2 go away while tms61 to tms63, tsm21 and tsm22 stay. As the existing comment notes, which strip holds an item depends on how the items are added, so I have to check where those items are attached. If they are attached through one of the removed strips, that strip has to stay reachable somehow or the items must be attached another way, and the ContextMenuStrip property of whatever control uses it must still be set. tabPage16 is the same kind of case: tabButton16 and tabPanel16 stay, so whatever hosts the panel must not depend on the removed field. A test should build the whole solution, open each plot form, confirm the menu items still show up and fire their handlers, and confirm that the legend and transparency controls still work.